In this module, a group of small helper routines still use the meaningless parameter name `A_0`. These are the scalar-delete helpers, the copy-assign helpers for the `tcl` number wrappers (byte, short, long, unsigned long, float, double), `ely` and `eng`. A reader has to work out from each body what the argument is for. The comment in `eix` even refers to "Bit 0 of A_0". Please give these parameters descriptive names that match what they do and follow the naming already used for the equivalent `Assign`/`ScalarDelete` helpers elsewhere. Nothing about how the helpers behave should change.

The scalar-delete helpers (`eix`, `ejd`, `ejj`, `ejp`, `ejv`, `ekb`, `ekh`) all follow the same pattern. Each calls `Module1.fug` on the object, frees it with `delete` when bit 0 of its `uint A_0` argument is set, and returns `e` in either case. The copy helpers (`ejb`, `ejh`, `ejn`, `ejt`, `ejz`, `ekf`) call `Module1.fuf` to copy the base part from their second pointer. Then they copy one value field. That field sits at offset 12 for the `sbyte`, `short`, `int` and `float` variants and at offset 16 for `EDouble`. `ely` takes an `IStorage*` and just returns 0. `eng` takes a `std.du*` and starts by zeroing offsets 16 and 20 of `e`. In every one of these routines the second parameter is called `A_0`, which says nothing about its role.

The problem is readability, not behaviour. The code around here is hard enough to follow with its short, unclear routine names and raw offset arithmetic. A placeholder parameter name removes the one hint a signature could give. The other `Module1` file is getting the same treatment for `Process`, the `ECrtDbg` and `FileName` `Assign` helpers, and their `ScalarDelete` helpers. So the names should match across both files: `flags` for the delete-control word, `source` for the object being copied from, and `storage` for the `IStorage*`.

For `eng`, the meaning of the `std.du*` argument is less certain. `coa` just returns its `std.du*` unchanged, and `eng` looks like a constructor taking a companion object. So `allocator` is probably the right reading, though I should check how `std.du` is used elsewhere before settling on it. I'm choosing names by role rather than by type (not `other` or `arg`), because `flags` explains the `& 1U` test and `source` makes the copy direction obvious next to `e`.

This has to be a pure rename. Every use of `A_0` inside each body has to change together with its signature, so nothing is left pointing at an old name. The comment in `eix` that mentions "Bit 0 of A_0" must become "Bit 0 of flags". Otherwise it describes a parameter that no longer exists. The comments about `fuf` copying the base part and about the offset 16 in `ekf` don't name the parameter and stay as they are. The flag test, the `delete` calls, the offsets and the element types all stay exactly the same.

Callers should be unaffected, since C# binds positional arguments by position. The one risk is a caller that passes `A_0:` as a named argument. That would stop compiling, so I still need to search the project for that before finishing. Overload resolution doesn't depend on parameter names, so the routines that share names across the partial class keep resolving as before.

There is no new behaviour to test. What the existing tests, or a quick new one, should pin down is that behaviour is unchanged. Each delete helper should free the object only when bit 0 of `flags` is set and return the same pointer either way. Each copy helper should take the value from `source` at the right offset (12, or 16 for `EDouble`) and return the destination `e`. `ely` should still return 0. A clean build is the main guard against a missed occurrence of the old name.